When a spin result comes back, the state that shows wins only asks a helper to display each winning line; nothing pays the lines out. Winning lines should be both shown and paid out for every payout entry before the machine returns to ready-to-spin.

At present OnEnter looks up a PayLineHandler among the fsmManager's children. If it finds one, it calls DisplayWinningLines with each payout entry's matchDetails.lineId, then transitions to ReadyToSpinState. That handler only covers display. Payout is not triggered from this state, so the win presentation is incomplete. Rather than widening the handler's method, I will find the PayLineGenerator and index its payLines by lineId. For each PayLine object I call Display and then PayOut, so each line owns its own behaviour. The null guard stays, and the transition still runs even when no generator exists.

Some edge cases need a look. A lineId that is out of range for payLines will throw, so I need to confirm that ids match the generator's indexing. Multiple entries on the same line will pay out repeatedly. A test should check that each entry's line gets one Display and one PayOut, and that the transition to ReadyToSpinState still happens.